The custom Android picker renderer has two faults. Highlighting the selected rows in magenta can crash or misbehave, because the list's views are touched off the UI thread by a timer that keeps repeating. The renderer also fails when it is detached and receives no new element.

Today the highlight code builds a `System.Timers.Timer` with a 300 ms interval. Its `Elapsed` handler walks `listView.ChildCount` and calls `SetTextColor` on any child whose text matches. That handler runs on a thread-pool thread, so Android views are changed off the UI thread. `AutoReset` is left at its default, so the timer keeps firing every 300 ms for as long as the object lives, and it is never disposed. The fix is to set `AutoReset = false`, wrap the body in `listView.Post` so the loop runs on the UI thread, and dispose the timer inside that posted callback. Posting keeps the existing short delay before colouring and changes the existing code the least. Matching still goes by text, and only rows that already exist as children are checked.

In `OnElementChanged`, `e.NewElement` is read straight into `model` and then used. When the renderer is detached, `NewElement` is null, so I return early in that case. A test should check that the colouring runs once and runs on the main thread, and that a detach does not throw.